The capture tool has to launch the correct executable for both the 32-bit and the 64-bit source architecture. When a user chooses to skip every bad sector, the capture agent must receive the real request code. At the moment the tool relies on stale names for both of these.

Today the CaptureTool constructor picks its executable with InvUtility.CaptureCli32 or InvUtility.CaptureCli64, depending on whether the architecture is OsArchitecture.x32. The skip-all-bad-sectors path calls InvProtocol.SendProtocolAsk with ProtocolTypeCodes.SkipAllBadSectors. The shared tool layer is being reworked: the new InvTool base already sends its status ask as an int cast from InvToolAskCode, and ResponseToolStatus refers to InvToolAskCode values such as CTRMSkipBadSector. So the capture tool should use the same code set, which means CTRMSkipAllBadSectors cast to int. The executable names should become InvUtility.CaptureTool and CaptureToolX64. I'm keeping the x32-versus-other choice exactly as it is.

The alternative is to keep ProtocolTypeCodes as an alias, but that would leave two sources of ask codes that could drift apart. I still need to confirm that the InvUtility entries and InvToolAskCode.CTRMSkipAllBadSectors exist with the right values, and that nothing else uses the old names. A test should check the executable chosen for each architecture and the int code sent for the skip-all request.